When the server's complete-game response comes back without its item, for example after a lost match, the result popup never appears. The player is stuck instead of seeing the result and returning to the map. The result popup should still show, with zero soft currency.

In the completion handler, the message search is already guarded by `response.item.messages != null`, but it dereferences `response.item` first. The zone reward then reads `response.item.soft` unconditionally. So a response with a null item throws before any popup is shown. The later check `girl != null && response.item != null` would have skipped the popup entirely anyway. I want a missing item treated as an empty reward, not as a reason to bail out. So I guard the message lookup, default the soft count to 0 in both the reward and the call to `ShowResultPopup`, and enter the girl branch whenever a girl exists. A null item takes the no-items path.

The popup side probably also needs null tolerance: `ZoneRewards` and `info.Girl` could be missing when it refreshes or confirms. A test should invoke `OnCompleteGame` with a bare `ServerCompleteGameResponse` on a loss. It should then check that the loss popup shows and that confirming returns to the main menu without exceptions.